Constructor guard flags are named inconsistently across the codebase. The same "finished building" pattern uses flag, heapErrors or releaseResources, and heapErrors and releaseResources read as the opposite of what they mean. One clear, shared name would make the dispose-on-failure logic obvious to readers.

In this file, both constructors declare a local bool named flag set to false. They assign the file handle and set _fileSize to 0, then set flag to true as the last step of the try body. The finally block calls base.Dispose(true) only when flag is still false, which means only when the body threw. The logic is correct, but the name says nothing. Other files use heapErrors or releaseResources, where the value true means the exact opposite of what those names suggest. I'm renaming the local to constructed everywhere. The name then states the meaning plainly: the object finished building, so no cleanup is needed.

This is a pure rename. Behaviour, the finally condition and the existing comments stay the same. I also keep both constructors in this file in step with the same pattern used in other classes. No new test logic is needed. Existing tests that construct these objects should still pass, and it's probably worth checking that a throw inside the body still leads to base.Dispose(true).